The powerup drop has a field named `speed` that actually grants the tank seconds of invincibility, not movement speed. A comment has to explain this. The field should be named for what it does, so the drop code, the spawners and the tests read correctly.

Today the drop class declares `speed`. When the drop is picked up, `speed` is added to `vehicle.invincibilityTime`, the "INVINCIBILITY" text is shown, and a positive value also sets the white effect colour. A comment in the pickup code admits that the name is wrong. I'm renaming the field to `invincibilityTime` rather than leaving it and keeping the comment, because every spawner sets it in its case 2 branch (30 or 30.0f) and would keep reading as a movement boost. Changing the pickup logic is not what this is about; only the name changes, and the comment becomes unnecessary.

Because it is a public field, every spawner that assigns it has to change in the same step or the build breaks. The pickup test builds a `bonus` array that lines up with the tank's `invincibilityTime` in the `after` array. It currently reads `drop.speed` and needs to read `drop.invincibilityTime`. It should still assert that the before value plus the drop value equals the after value, to 2 digits, for every stat.